The test in which a hero falls on the road and the reserve hero takes their place at the inn runs with a frame budget that leaves little room. The run only quits once the reserve hero has joined. Which hero falls, and when, is the enemy's random choice, so the test can run out of frames before the quit and fail by chance. The budget needs more headroom so the test passes reliably, and its comments should say clearly what is being checked.

Today the test calls StartHarness.Run<ReplacementPlayer> with frames: 12000. It then looks for the "inn party " entry and asserts that seen[1] is "quit". The run quits once the hero has joined, and that takes about 7500 frames. Which hero falls, and when, depends on the enemy's random choice, so some runs probably take much longer than that. I would rather give the run plenty of headroom than try to make the enemy deterministic, because the randomness is part of what the scenario covers. So I am raising the budget to 15000 frames, and I am adding a comment that explains the typical length and where the variance comes from.

The assertion on the inn party stays as it is. The comment above it should describe what it actually pins down: the heroes left at the inn, and the first place past them being the empty place the reserve hero takes. The random choice is already explained at the Run call, so the comment here should not repeat it.